The level tests have no check that the katapult's shot actually hurts the robot. They also do not check that a jetpack flight, once it lands, puts the robot back on the ground with the running sound playing again. These are the things a player notices first when one of them breaks. The world-unlock test should also start from a save where endless mode is already unlocked, so that its popup sequence stays deterministic.

The katapult built for the level scenes has a trigger and an animation, but no projectile the robot can be hit by. A test of the "shoot" animation therefore has nothing to collide with. Now that the level content gets a hidden "Stone" child under the katapult, tagged as an enemy projectile, I can pin down a few things in a new test that starts world 2, level 29. Colliding Player with Stone drops energy by more than 0.1, and the stone deactivates itself. After that, holding the up key for half a second lifts the robot: isGrounded goes false and the soundManager's run_loop stops. Releasing the key and colliding with Floor must ground it again and restart run_loop within half a second. The energy check uses a margin rather than an exact value so the test does not depend on the damage amount.

The existing test that reaches the forest's star threshold runs a level finish. It probably ran into the endless-mode unlock popup along the way, which muddied its "no UnlockPopup" assertion. I'd rather not weaken that assertion. Instead I'll seed the save with the endless-unlocked preference. To reuse the string, I'll change EndlessTests.EndlessUnlocked from private to internal instead of copying the literal, so both tests share one definition of "endless unlocked".